In the base-type checksum path, the local that holds the resolved `IUpdateChecksum` is named `team`. That name has nothing to do with what it holds, so readers are misled. It should be renamed to say what it is. This is a readability cleanup only, with no change in behavior.

When `baseTypeName.IsLocalTypeName(this.MetaEntity)` is true, the code picks a meta entity. It uses `hasSpecialAnswers` if that is an `IBasePreparedMetaEntity`, and otherwise `this.MetaEntity`. It calls `GetType(baseTypeName)` on it and casts the result to `IUpdateChecksum`. If that is non-null, it forwards `checksum`, `kind`, `false` and `hasSpecialAnswers`. The variable is called `team`, which is unclear in a runtime meta module and hides that the value is a resolved type. I'll rename it to `type`, which matches `GetType`. The same `team` local shows up in a matching `TypeName` branch in another file, and I'll rename it there too so the two stay alike.

The `type` local does not conflict with any C# keyword, since `type` is not a C# keyword. The null check, the argument order and the else branch calling `baseTypeName.UpdateChecksum` stay exactly as they are. Since the change is a rename only, existing checksum tests should pass unchanged, and no new test is needed.